The attack tutorial test can mistake a stale or unrelated popup for a step's message. It only waits for the popup text to change. It should confirm that each of the eight steps shows its own message, after the camera has reached that step's place, so the test catches real ordering bugs.

Today the loop over the eight step names only waits, up to 1800 ticks, for a CharacterPopup whose Message.text differs from the last text seen. Any new text passes, even text that belongs to another step. That is how the camera bug could slip through. In the step base, the wait loop ran `while (isDone)`, so it never waited for the lerp, and the popup could appear before the camera arrived. I am changing that loop to `while (!isDone)`. The test should then require the right message for each step, not just a different one.

Rather than hard-code strings, I fetch the CombatTutorialStepBase components from the tutorial object. For each step I look up its TutorialMessage through LocalizationManager.GetSiniHelpLocalizationData(...).Messages and require the popup text to be one of those entries. This relies on GetComponents returning the steps in the same order as the steps array and on the counts matching, which probably holds but needs a look. If not, parts[i] indexes the wrong step or goes out of range.